The message severity enum still uses an all-caps member name, Messages.Type.WARNING, and every generated IFC import reader refers to it. The IfcPersonAndOrganization reader is one of them, and it uses it when thePerson, theOrganization or Roles fail to parse. We want the severity named in normal .NET PascalCase, as Messages.Type.Warning, and every caller updated to match. Call sites should read consistently, the naming should follow C# conventions, and nothing should fail to build when the old spelling goes away. Logging behaviour and message text must stay exactly the same.

In this reader, each of the three attributes is parsed with ImportIO.TryFromIfcString. On failure the code sets isValid to false, reports a warning through Messages.Handle with Messages.Type.WARNING, and stores a null Entry. For Roles that null Entry wraps ImportIO.EmptyIfcIdCollection instead of null. The only problem is the severity identifier. The enum member is being renamed to Warning, so every reference to WARNING has to move with it or the project won't compile. The other readers I'm touching all use the same pattern: IfcUnitAssignment, IfcCompositeCurve, Ifc2DCompositeCurve, IfcFacetedBrepWithVoids, IfcSectionedSpine and IfcSeamCurve. Some of them qualify the name as Obtevia.Messages.

I could keep WARNING as an obsolete alias next to Warning. That would leave two spellings in the codebase, and the readers would keep compiling with warnings on the old one. Since these call sites follow a mechanical pattern, a straight rename is cleaner. So in this file I change only the enum member on the three Handle calls. The interpolated message text, the isValid flag and the fallback values stay exactly as they are, including the empty shared collection for Roles.

I still need to grep the rest of the project for any remaining WARNING references. Other severity members may also be all-caps and due for the same treatment, but that needs a look before I assume it. If any code outside this project uses these names, or the values are serialized by name, that should probably be checked too. A test should feed a malformed attribute, for example a bad Roles list. It should check that one Warning-type message arrives with the unchanged text, that isValid is false, and that Roles is non-null and empty.